TWOtoOne only handles 0-based arrays correctly. Arrays read from Excel's Range.Value start at index 1, so asking for a row or column of one gives the wrong cells or fails. It should return the right upper-cased values, with DBNull as "", whatever the lower bound.

Today TWOtoOne turns the 1-based row or column number into an index with NO -= 1, which assumes the array starts at 0. It loops indx from n to step_s and writes oneArr(indx). When n is the array's lower bound and that bound is 1, this reads the wrong row or column. It also writes results offset by n, leaving the first slot empty or running past the end, depending on how oneArr was sized. I plan to adjust NO by 1 - n so the requested number lines up with the array's real base. Writing to oneArr(indx - n) keeps the output 0-based. I prefer this to copying the input into a fresh 0-based array first, which costs an allocation for every Excel range.

When n is 0 both adjustments do nothing, so the existing 0-based tests, including the negative row selector -2, should still pass. I still need to check that the ReDim sizing and how n and step_s are derived hold for a non-zero base. The new test builds a 2x2 array with Array.CreateInstance and lower bounds {1, 1}, puts "p" and "q" in column 2, and expects TWOtoOne(b, 2) to return {"P", "Q"}. That checks both the column choice and the output's 0-based packing.